When the multi-stage aerodynamic noise calculation fails, the error message appears, but the Excel workbook it opened stays open and its objects are never released. Separately, a noise routine that exports nothing still creates an Excel instance and never disposes of it. Both leave stray Excel processes running and should stop.

In AerodynamicNoise_MultiStage the success path ends by calling excel.DisposeObjects(), but the catch block only shows a MessageBox. If anything throws partway through, the workbook stays open and the COM objects are never released. I'll have the catch close excel.workbook without saving and then call DisposeObjects. I'll wrap that cleanup in its own try with an empty catch. The failure may have happened before excel or its workbook was set up, and a second exception from cleanup shouldn't hide the message the user already saw. A finally block could share the dispose call, but the success path already closes things itself, so keeping cleanup in the catch avoids closing twice.

In the later routine, excel = new clsExcelBase() runs just before the try. The comment there says that variant exports nothing and the instance is never saved or disposed. Since nothing else there should use it, I'll drop the construction and the comment. I still need to check that no later line in that method touches excel. A test should make each path throw and confirm no Excel process is left behind.